The fire and plague town events each build the same disaster notification by hand: title, localized town name, location, disaster type and the name substitution. Collapse this into one shared path so the two stay in step and future town disasters don't copy it again.

Today FireEvent's start logic plays the fire sound and then builds a MessageData itself. It sets the title and description keys, fills locationName from LocalizationManager using town.name, sets a MessageLocation for the town, and marks the type as disasters. It then puts the localized name into slot 0 through LocalizationDictionaryHelper and passes the result to MessageSystem.instance.AddMessage. PlagueEvent repeats this block exactly, except that its keys are its own and its description key depends on causedByShip. Keeping two copies means a change to one, such as a new placeholder, can easily miss the other.

Both classes derive from TownEvent, so I'll add a protected helper there that takes the town, the title key and the description key. The plague's ship/no-ship choice stays at its call site. The fields that get set and the order of the calls are unchanged, so a test should only need to check that each event still posts one disasters-type message with the right keys, the town's location and its localized name in slot 0.